The level generator never places the conveyor trap, Trap1. Runs bring boxes, toxic flows, hatches and the other floor traps, but never a conveyor belt that slows the clones walking over it. Players should meet it as the run gets harder, at the same early difficulty tier as the first floor traps. A touch should switch the belt off, and a second touch should switch it on again, the way the toxic flow toggles. The automated play-through must still finish a run with the conveyor in the mix, and it must not turn the belt back on by accident.

Today the scene setup registers prefabs for Gen/Trap2 onward, plus StartPlace, Biomassa and EndPlace, but nothing under Gen/Trap1. The "Floors" generation group offers floor0S, floor0, box and biomassa. The difficulty table starts its 2f tier with Trap5, Trap17, Trap8 and Trap24. So the generator has no way to pick a conveyor. I need a prefab builder, and I need the path listed in both the floor group and the difficulty table. Without the difficulty entry, the trap would probably come up from the very start, like the box.

I'm building it like the other floor traps, using Floor<FloorTrapGeneration> at 512 by 256, and giving it a Sounds component. The slowing comes from a "_Zone" child sitting near the top of the piece, with a TurboZone component and a trigger BoxCollider2D of 512 by 200. The animated belt goes on an "AnimSprite" child with a tk2dSpriteAnimator. Trap_1_Conveyor is added as the controller, and TouchZone covers the whole piece. I'm reusing TurboZone rather than writing new slowing logic in the trap script, on the likely assumption that it already changes speed for clones inside its trigger. Trap_1_Conveyor should then only need to switch the zone and the animation on and off. I still need to check that Trap_1_Conveyor looks up those child names, because it would fail quietly if the names don't match. Trap1 goes into the 2f tier because it is gentle, a slowdown and not a kill.

The toggle behaviour matters for the run test. PlayThrough touches every trap part ahead of the leading clone. For Trap_24_ToxicFlow it already touches only once, because a second touch turns the flow back on. The conveyor has the same on/off behaviour, so it needs the same rule. I'm widening that check to include parts whose parent has Trap_1_Conveyor, and updating the doc comment to say so.

A conveyor that is running, or reached before the player touches it, slows the clones. Runs will therefore cover less ground in the same number of frames. The distance assertion in the run test drops from over 150 to over 120. The other checks stay as they are: at least six non-trivial trap kinds, at least 20 traps completed, and no exception lines in the output.